Uploading an invoice to the ERB service through EasyFirma does not give a usable answer. The service replies with an uploadDocumentResponse element holding a return element, and the Success or Error inside it is in the upload-status namespace. Our client expects a different shape, so the reply is not read properly. The user never sees the document ID or the printable PDF receipt, and never sees which fields the service rejected and why. The client should read the service's actual reply so the upload window can show the receipt or the list of errors.

Today the client's uploadDocumentResponse message contract is declared with IsWrapped = false. It has a single body member, uploadResponse, that it expects in the documentupload/20121205 namespace. The response classes are TypeUploadResponse, TypeSuccess, TypePrintableInvoice, TypeError, TypeErrorDetails and TypeErrorDetail. All of them carry XmlType in that same documentupload namespace. The real answer has a different shape. The SOAP body contains tns:uploadDocumentResponse as a wrapper, and inside it tns:return. Inside return, Success or Error and everything below them are in the invoice-uploadstatus-1.0.0 namespace. So the two disagree in two places. The contract looks for the wrong element directly under the body, and even if it found it, the serializer would look for the children in the wrong namespace. Either way the caller probably ends up with nothing to show.

I fix both levels. The message contract becomes wrapped, with WrapperName "uploadDocumentResponse" and WrapperNamespace set to the documentupload namespace. Its one body member is named to match the element "return" in that same namespace. Because return is a C# keyword, the field becomes @return. The constructor parameter and the convenience uploadDocument method that hands the result back get the same name. I also drop the extra XmlElement attribute on the member, since MessageBodyMember already carries the namespace.

I could keep the field called uploadResponse and give MessageBodyMember a Name of "return". I prefer making the field name match the wire element, so anyone reading the contract sees the reply's shape directly.

I could also leave the contract unwrapped and add a hand-written wrapper class with XmlRoot. But wrapping is exactly what MessageContract expresses, and the request side already works through a message contract. So I keep the two symmetrical.

For the inner types, I move every XmlType to the upload-status namespace. The choice elements on TypeUploadResponse, Error and Success, carry no namespace of their own. They therefore follow the containing type's namespace, which now is the upload-status one. Their children, DocumentID, PrintableInvoice, ErrorDetails, ErrorDetail, Field and Message, follow the same rule. The outer return element stays in the documentupload namespace through the body member. That split between the two namespaces is exactly what the service sends.

Anything outside this file that touched uploadResponse on the response object needs a look. ERB_WerbserviceWindow.SendDokument most likely goes through the convenience uploadDocument method, which keeps its signature. I still want to confirm it reads Item and branches on TypeSuccess versus TypeError. The request contract and its namespaces stay as they are.

The window itself is a WPF Window and cannot be loaded under Mono, so a test should go one level lower. It should build a SOAP 1.1 envelope in the service's exact shape, with the wrapper, return, and Success or Error under an upload-status prefix. It should then read that envelope through TypedMessageConverter for uploadDocumentResponse with the XmlSerializer format. That is the same path the WCF channel takes.

The test should pin down both branches. For a success, Item is a TypeSuccess with the expected DocumentID, and the base64 PrintableInvoice decodes to the PDF header bytes. For an error, Item is a TypeError with more than one ErrorDetail, and each Field and Message comes through in order. Several details matter because the user needs the whole list of rejected fields, not just the first one.